Reading the tunable-white flex-tune properties more than once leaves stale rows behind, because every read adds more rows to the table. The bank 110 configuration read also hands its response to the wrong handler. Each read should leave exactly one current row with correctly parsed data.

Today `QueueFlexTuneRead` queues `ReadBank112FlexProperties` against `FeatureSet.TunableWhite.FlexTuneProperties` without touching `base.FeatureData` first. Its own comment admits that each call appends more rows. Anything that reads the table after a second refresh sees old and new rows mixed together. The reset path, `ResetFlexTuneProperties`, probably clears this entry already. So I will clear `base.FeatureData[FeatureSet.TunableWhite.FlexTuneProperties]` at the point of queueing, which matches that behaviour, instead of deduplicating rows when the response is parsed. Clearing at queue time means a failed read leaves an empty table rather than stale data, and I accept that. I should still check whether other queued reads for the same key rely on rows accumulating.

`ReadBank110Config` passes `ft`, whose purpose is unclear, as the response callback to `ReadMemoryBank`. I will point it at `ParseBank111Response` instead. It is worth confirming that this parser handles the bank 110 payload layout correctly. Tests should check two things: queueing two flex-tune reads leaves a single row, and a bank 110 response fills in the expected fields.